LoadOtherBill takes the comma-separated vchcodelist and dlyorders strings from the caller and puts them into its SQL text exactly as received. Any entry that is not a plain number can produce malformed SQL or a query that means something other than intended. The method should accept only lists of whole numbers, written in one consistent form, and should fail clearly on anything else, without changing which bills it loads for valid input.

Right now both branches of LoadOtherBill build their query by handing the raw parameter strings to String.Format. The first branch puts vchcodelist into the template. The second puts vchcodelist and dlyorders in, after a guard that sets details to null when either is null or empty. Whatever the client sends becomes part of the statement verbatim. Both values are ID lists that probably feed an IN clause, so the only legitimate content is integers separated by commas. I want a small private helper that splits on commas, trims each item, parses it as Int64 with the invariant culture, formats it back the same way, and joins the items again. Then only canonical digits, with an optional minus sign, reach the SQL. Switching to real SQL parameters would need a variable number of placeholders for an IN list, and probably more from dbHelper and the query templates than this method needs. Normalizing inside the existing String.Format calls keeps the templates untouched.

Edge cases: empty entries from a trailing or doubled comma, non-numeric text, and out-of-range values all make Int64.Parse throw. That aborts the call instead of sending odd SQL. A null string would throw on Split. The second branch already filters null or empty first, but the first branch's path still needs a look. Tests should cover spaced lists ("1, 2") becoming "1,2", leading zeros being dropped, non-numeric or empty entries causing an exception, and valid lists returning the same rows as before.